The TrackingPoint copy constructor mutes change notifications only by piggybacking on unrelated copy settings: a full copy that ignores PublishingStatus. A clone should clearly ask for silence while it is filled. This should match the other entities' copy constructors, so intent is obvious and nothing couples to PublishingStatus.

Right now the TrackingPoint copy constructor builds a CopyToEntityContext with CopyMethod.FullCopy and CopyIgnoreFields.PublishingStatus. CopyContentsTo then sets _ignoreChangeNotifications on the target whenever the context's ignore fields include PublishingStatus. So "don't notify" is inferred from "ignore publishing status". That reads oddly, and any caller that ignores PublishingStatus for its own reasons would also silence notifications by accident. Piece, FramingModelReference and the costing/pricing configuration entity follow the same pattern, each borrowing a different unrelated flag, while Item already uses CopyIgnoreFields.PropertyChangeNotification.

I am moving every copy constructor to CopyMethod.Deep, and all but one of them to CopyIgnoreFields.ChangeNotifications. CopyContentsTo will test that flag, so the constructor and the check agree by name. I am not adding a separate constructor parameter, because the context already carries the intent. I should check other callers that pass PublishingStatus and expect it to mute notifications. A test should confirm that copying a TrackingPoint raises no PropertyChanged events while it is filled, and that notifications work again afterwards.